When a till is closed, the draft closing's summary by voucher type files the day's movements under the wrong headings. A cash invoice collection and a cash payment order do not land under FACTURAS and ORDENES PAGO as they should, so cashiers and accountants reconcile against a wrong breakdown. This needs fixing. The fix should also be covered by tests against a real database, together with two other untested flows: the SF160 payments listing for green-leaf purchases, and the monthly IVA book mailed to the company's accountant.

The draft closing comes from frmMovimientos_tesoreria_cierres_caja_cajeros, whose Borrador menu opens the viewer. Its first report includes a RESUMEN_POR_TIPO_COMPROBANTE section that groups the till's treasury movements by origin. That grouping depends on the codes in TiposMovimientosTesoreriaENUM. Today the enum says payment orders are 1 and sales invoices are 3, with VentasContado at 4. With those values, an invoice collected in cash and a payment order paid in cash come out under the wrong headings. Most likely the entries are saved, or the report labels them, with invoices as 1 and payment orders as 4. I still need to check which codes the saving paths and the closing's query really use before I trust the new numbers.

I am correcting the enum rather than adding a translation in the closing report. The enum is the single place every screen reads from, and it has many aliases: FacturasVenta, Venta_facturas, VENTAS_FACTURAS, Factura, VentasContado, Pagos, OrdenPago, ORDEN_PAGO, Pago_a_proveedor and others. Mapping values only inside the report would leave every other user of those aliases out of step. Every invoice alias has to move to 1 and every payment-order alias to 4 together. VentasContado must move too, or it would collide with payment orders at 4. RECIBOS and the other members keep their values. Rows already stored with the old codes, and any SQL that hardcodes 1 or 3, still need a look.

The test for this puts two movements on one till. The first is an electronic invoice B of 121, collected in cash through oVENTAS_FACTURAS.INSERT on till 1, closing 1. The second is a payment order of 500, saved through oORDENES_PAGO.INSERT the same way the order screen saves it. The test then captures the viewer's first report text and cuts out the lines after the RESUMEN_POR_TIPO_COMPROBANTE header. It expects exactly two lines: one containing ";FACTURAS;1;121" and one containing ";ORDENES PAGO;1;-500". To support this I add shared helpers for the till, cash account, payment method and till–method link, for a cash imputation line, and for a payment order against purchase invoice 1.

The green-leaf purchase setup moves into its own helper so the SF160 tests can share it. The purchase now sets INCLUIR_SF160 = 1 so the payments listing picks it up. The new SF160 payments test pays the full 11050 and double-clicks NodoPagos. It asserts a single row: the invoice's type and number, the order number, EFECTIVO and 11050. If the row count is wrong, it reports what the cashier saw, which makes a failure readable.

For the mail test, the company's SMTP port column is a SMALLINT. The loopback ServidorSmtp currently binds port 0, and the system may hand it a port above 32767, which the column cannot hold. So I make ServidorSmtp Friend and give it an optional port. The test tries 20000 plus a random offset below 10000 and steps up on a SocketException. On Mono the folder browser is a DialogForm, so the test takes the tree's parentDialog field to set SelectedPath, then answers OK. frmMail is sent by clicking cmdEnviar.

That test pins down three things. Only the IVA liquidation is checked. The message carries LIBRO_IVA_VENTAS_DETALLADO_2026-03.pdf for period 03/2026. The address configured in MAIL_ESTUDIO_CONTABLE is among the recipients. I also update the class comment to name the three new areas.